When a drawer count belongs to a shop other than the workstation's associated shop, for example another shop sharing the same safe, the TICKETS_HOURS section reads the associated shop's data instead of the counted shop's. The report should use the data of the shop the count actually belongs to.

Right now, in the TICKETS_HOURS part of the drawer count report, shopData takes Admin.Admin.GetAssociatedShop() whenever that returns something. It only falls back to selecting from shops by itemRow["shop_id"] when there is no associated shop. That assumption breaks when several shops share a safe: the selected row can belong to a different shop, and its hours and ticket settings get read from the wrong record.

I'll keep the associated-shop shortcut, because it avoids a query, but only take it when its ID equals SafeConvert.ToInt32(itemRow["shop_id"]). In every other case the row's shop is selected. I'll reword the comment to cover the shared-safe case. Calling GetAssociatedShop twice is probably cheap, though that still needs a look. A test should cover three cases: no associated shop, an associated shop matching the row, and a row from a different shop sharing the safe, which must read that other shop's record.